The nested integer-coordinate helper in the building manager has unclear names: the class is called Int32_ and its setters are two overloads of a method named Int32_2. Rename them so readers can tell it is a 3D integer vector and what the methods do. Also fix a comment that points to a stale line number.

The nested class Int32_ holds three ints, x, y and z. It has an empty default constructor and two methods named Int32_2. The overload that takes a Vector3 rounds each component with Mathf.RoundToInt; the one without parameters does nothing. The names say nothing about what the type is for, and a method named Int32_2 reads like a constructor when it is really a setter. I'm renaming the class to IntVector3 and both methods to Set, which matches Unity's own naming. I'm leaving the method bodies alone, including the empty parameterless Set, so the behaviour stays the same.

Every use of Int32_ and Int32_2 elsewhere in the project probably has to be updated too, because the code won't compile until they are. The comment in buildTurret refers to "line 743", which goes stale as soon as the file is edited. I'm rewording it to say "the price subtracted below" and keeping its point that the check uses the current towerLevel price while the deduction uses level 0. A successful compile plus one check that Set(Vector3) still rounds each component is enough to confirm the rename.